The UI object helpers can only be called as static methods, so UI code is full of calls like ObjectUtils.SetActive(label, true) and ObjectUtils.ResetTransform(go). We want the natural calls to work too: label.SetActive(true) on any component, go.ResetTransform() and a reset on any component, and ClearChilds, SetLayerAllChildren and AddComponent called on the object itself. This makes UI code shorter and easier to read. Every existing static call must keep compiling and behaving the same, including calls that pass the flag by the argument name active.

ObjectUtils is a plain class of static helpers. SetActive toggles a GameObject only when it is non-null and its activeSelf differs, and the Component overload forwards to it. The other helpers are ClearChilds for a Transform or GameObject, SetLayerAllChildren, AddComponent<T> and ResetTransform, which takes only a GameObject. To call these as members, the class has to become static and the first parameters need `this`. I make the Component overload of SetActive an extension, but not the GameObject one, because GameObject.SetActive is an instance method and would always win over an extension. ResetTransform moves its body into a Component overload that works on c.transform, and the GameObject version forwards go.transform to it. Transform is a Component, so a transform can be reset directly. Since GameObject is not a Component, the two overloads do not clash.

I rename the boolean parameter to _on. Callers that write active: true would then stop compiling, so I add bool? overloads named active that forward `active == true`. Named calls bind there, and positional calls still pick the exact bool overload. A null passed by name deactivates the object, which I should state plainly. QuestionBox passes the flag by name, and I switch it to _on: so it binds straight to the main overload. Making the class static breaks any code that creates an ObjectUtils or derives from it, so I still need to search the project for that.

Tests should check several things. label.SetActive(true) and false toggle the owning GameObject, and a null component does nothing. Both SetActive(go, active: true) and SetActive(go, _on: false) compile and act correctly. Transform.ResetTransform() zeroes the local position, sets rotation to identity and scale to one, as go.ResetTransform() does. transform.ClearChilds() removes every child. SetLayerAllChildren still goes through all descendants.